The MAL_MAIN payroll class is cluttered with a long run of private backing fields that nothing reads or writes. They include connection and transaction handles, pay-basis flags, period dates, stage timers, working tables and many wage holders. They hide the state the class really uses, they collect "assigned but never used" warnings, and some carry doc comments describing behaviour the class doesn't have. I want that dead state gone and MAL_MAIN laid out so it can be split across files, as PAYROLL_MAIN is. No public member and no payroll result should change.

MAL_MAIN declares a large block of private fields after `_nMonthPerYear` and `_ErrorMessages`. Examples are `_nActSalary`, `_nCPFAWCap`, `_TRANSACTIONS`, `_CONNECTIONS`, `_EMPCODE`, `_PERIOD`, the `_IsMonthlyStaff` / `_IsHourlyStaff` / `_IsDailyStaff` / `_IsSemiMonthlyStaff` flags, the period `DateTime` fields, the `_timeTotal*` TimeSpans, the `_Temp_Results*` tables and dozens of `_CODE*` and wage doubles. Most have no property over them, and I expect none is referenced in any method. Some carry doc comments that read like design intent. One says the connection and transaction handles are only held here, another that the pay-basis booleans must be kept exclusive by their setters. Those comments describe fields that do nothing, which misleads anyone reading the class.

The cause is accumulation. The same pattern appears in PAYROLL_MAIN and the CPF/bonus helper, and I'm cleaning those alongside this one. PAYROLL_MAIN is being made partial as well, and its duplicate or dead fields are being dropped in each part. MAL_MAIN should follow the same shape, so I'm making it `partial`. That lets its members move into separate files later without touching callers. Being partial also raises a hazard: any member declared in two parts becomes a compile error. Before deleting each field I will confirm it has no reference anywhere in the class or its parts. That check includes `nameof` and reflection over non-public fields, which I still need to search for.

An alternative is to leave the fields in place and suppress the warnings with pragmas. That keeps the noise and the misleading comments, so I'm rejecting it. Another is to wrap each dead field in a property "just in case". That would widen the public surface for no reason. I'm deleting each unused field outright, together with the doc comment that only described it. The fields that are still used stay exactly as they are, even where they sit in the same run as deleted ones. Those include `_BasicLGetOldPay`, `_BasicStartDate`, `_Confirm_On_Date`, `_SOCSO_CLASS`, `_CODE5`, `_Is_Deduct_Mid_CPF`, `_nLNPLRate` and `_nGRP_Amount`.

The public `RowCount` field needs care because it is part of the surface. I'm removing it from this declaration, probably because another part of MAL_MAIN already declares it, or will. I need to verify that exactly one declaration remains across all parts. If none does, every caller that reads or writes `RowCount` will break. `ScriptMainObj`, `_Payroll_MYObj`, `DBCONNECT` and `BasicSalaryObj` stay as they are.

There are edge cases. Some removed names look close to kept ones, for example `_CODE1`, `_CODE2`, `_CODE4`, `_CODE6`, `_CODE12` and `_CODE15` against the kept `_CODE5`. Others differ mainly in case between classes, like `_Termination_Date`, so each search has to be exact and case-sensitive. Other files probably still reference fields with the same names on their own classes, such as PAYROLL_MAIN's own `_TERMINATION_DATE`. Those are unaffected, because private fields don't cross classes. Deleting a field changes no runtime value in the payroll path, because nothing read it. So any difference in output would mean I missed a reference, not that the design changed.

For verification, the solution has to build cleanly, with no duplicate-member errors from the partial parts and no missing-member errors in callers. The public members of MAL_MAIN should be compared before and after. Among fields and properties, the only name that may change is `RowCount`, and only in where it is declared. A regression run of a Malaysian payroll for a fixed employee and period should produce identical results, including the error messages list. That pins down that none of the deleted state was quietly used.